The accrual payment header form's init does not reliably resolve the table's static table-ID and Posted field-ID constants, because the bare name MPAccrPaymHeader can bind to a form member instead of the table type. The posted-status range must always target the table.

Right now init builds postStRange by calling SysQuery.findOrCreateRange on the data source table looked up with MPAccrPaymHeader.__k_MPAccrPaymHeaderId, using the field MPAccrPaymHeader.__k_Posted_ID. Inside the form class, the simple name MPAccrPaymHeader probably resolves to a member of the form, such as a data source accessor or a control, before it reaches the application table type. When that member's type is not the table, the static constant lookups are ambiguous or fail to bind. The data source itself is reached through MPAccrPaymHeader_1_ds, so only the type references are at risk.

I could rename the form member, but other code probably depends on that name. Fully qualifying the type as global::Dynamics.AX.Application.MPAccrPaymHeader fixes the binding and changes nothing else. Forms that use worker group transactions, legal commitments, dependents and applicant email logs have the same problem and get the same qualification. A check should confirm that postStRange still filters on the Posted field of the header table after init runs.